In clEnemy_F's movement and rotation update, the local holding elapsed time divided by duration is called newTime. That value is not a time. It is the fraction of the leg completed, and it drives SmoothStep and the end-of-leg check. A reader can easily mistake it for a timestamp and compare it against seconds. The variable should be renamed so it reads as a progress fraction, matching the sibling enemy classes that are getting the same cleanup. The Linear rotation branch should also drop its one-use temporary. Behaviour must stay exactly the same.

In clEnemy_F, each SmoothStep branch does the same thing. For Forward and Backward movement it adds Time.deltaTime to pTime. For CCW and CW rotation it adds it to pRotation.pTime. It then divides by the relevant duration and stores the result in a float named newTime. That value feeds Mathf.SmoothStep, either to get a path position passed to pFollower.EvaluatePosition or to get an angle passed to Quaternion.Euler. The same value is then compared against 1.0f to decide when to flip direction. So newTime is a normalized progress value that starts at 0 and reaches at least 1 at the end of a leg. The name suggests seconds, and that mismatch is the whole problem. The leftover-time handling already differs between movement and rotation: movement subtracts pMove.pDuration, while rotation resets to zero. With that in place, a misleading name makes it more likely someone mixes the fraction and the raw time.

I'm renaming it to percent in all four branches. Strictly it is a 0–1 fraction, not a 0–100 value, but percent reads as "how far through" and is what the other enemy classes are adopting. Each declaration sits inside its own braced case block, so the rename is local. No branch can shadow or collide with another. I considered folding the division straight into the SmoothStep call. I'm not doing that, because the value is used twice, once for easing and once for the >= 1.0f check. A named local keeps those two uses visibly in sync.

The Linear rotation branch has the opposite case. There, newAngle is computed from pRotation.pSpeed times Time.deltaTime and used once to increment pAngle. Collapsing it into a single compound assignment removes a name that adds nothing and could also be misread as an absolute angle rather than a delta.

Edge cases are about keeping behaviour identical. The comparison stays >= 1.0f, not >. SmoothStep keeps its argument order: 0→1 for Forward, 1→0 for Backward, start→end for CCW, end→start for CW. The existing comments about carrying leftover seconds in movement and resetting rotation to 0 still describe the code correctly after the rename, so they stay as they are. Floating-point results are unchanged because the arithmetic is the same. The Linear increment is the same product, just no longer stored first.

The same rename goes into clEnemy_C, clEnemy_D and clEnemy_E, and the inlining into clEnemy_C and clEnemy_D, so the family reads consistently. clEnemy_C uses Lerp instead of SmoothStep, but the pattern is the same. Any other enemy subclass with this pattern probably needs a look too. There is no logic to unit-test here. A sensible check is that the mesh positions and rotations an enemy produces over a sequence of fixed deltaTime steps, including one step long enough to overshoot a leg, match what the code produces before the rename.